The test class has a private helper, RaisedOnSdkThread, that wraps a one-line condition and is used in only one place. It adds indirection without clarifying anything. The check should read directly in the test, so the assertion is obvious at a glance.

RaisedOnSdkThread takes the ManualResetEventSlim and a Func<bool>. It waits up to 3000 ms for the event and then evaluates the delegate. The only caller is StartPumpsTheSdkThreadAndShutdownStopsIt, which passes a lambda returning a captured local, onSdkThread. A helper plus a lambda to read one bool is heavier than the check it wraps. Because the delegate hides which variable is being read, the test is harder to follow.

I plan to inline the condition as raised.Wait(3000) && onSdkThread inside the Assert.True and delete the helper. The short-circuit behaves the same as before: if the wait times out, onSdkThread is never consulted and the assertion fails. When the wait succeeds, Set has already run after the flag assignment, so reading the local afterward sees the handler's value, just as the lambda did. The timeout stays at 3000. No other test in the file appears to use the helper, though I'll confirm before removing it. The test's meaning is unchanged, so no new test is needed.